Several methods in the camera device wrapper under the VALRIREX namespace copy a value into a throwaway local and then use only the copy. This happens with the image-info buffer setup, GetDeviceSetting's out value, and SetFTPJob's argument. It adds noise for anyone reading or maintaining the interop code. Please clean these up so each method works on its value directly. Public behaviour should stay exactly as it is now.

Three spots do the same kind of thing. In the image-info allocation, wkCwImageInfo is created and then assigned straight to wrkImgInfo, and only wrkImgInfo is used for the Marshal.SizeOf and StructureToPtr calls. GetDeviceSetting declares setValue = 0, passes it as out to NativeMethods.GetDeviceSetting, and then copies it into the out parameter value. SetFTPJob takes addJob, checks its clipPath, and inside the try copies it into a local named setting, which then fills the Lib.CWFTPJobSetting fields. None of these intermediates does anything.

The fix is to drop each copy. I create wrkImgInfo directly. I pass value straight through as the out argument, because C# lets an out parameter be forwarded as out and the native call assigns it on every path. For SetFTPJob I rename the parameter to setting, so the existing body that reads setting.trimType, setting.serverId and so on keeps compiling without touching every line. The doc comment's @param tag gets the same rename. The parameter name is visible to C# callers using named arguments, so probably any call like SetFTPJob(addJob: ...) needs a look. Positional callers are unaffected.

Behaviour should not change. CrFTPJobSetting and CWImageInfo may be structs, and if so the removed copies were value copies. Nothing wrote to the originals afterwards, though, so dropping the copies changes nothing. Tests should confirm that GetDeviceSetting still returns the native value and code. They should also confirm that SetFTPJob still rejects a null or empty clipPath with CrError_Generic_InvalidParameter and converts the other fields as before.